Change tracking in DataStorage loses information. Writing a value that leaves the packed value unchanged clears a change flag that an earlier write had raised, so a real pending change can vanish. Separately, the check for whether any slot in a range changed skips the first slot of the range and looks one slot further. Flags should only ever be raised by writes, and range checks should cover exactly the requested slots.

Today the bit-setting path recomputes each flag outright: in the multi-byte branch every entry of Changed is set to whether ulongValue differs from newUlongValue, and in the single-slot branch Changed[0] is set the same way. So a second write that happens to produce the same packed value resets a flag the first write set. I want the flags to accumulate instead, OR-ing the old flag with the inequality. Clearing should be the job of whatever consumes the changes, which probably has its own reset path; that still needs a look to confirm. I keep the existing rule that every byte's flag follows the packed value rather than its own byte, since only the overwrite is wrong here.

The range query does Changed.Skip(index + 1).Take(count), so it checks index+1 through index+count. The slot at index is never checked, and one slot past the range is. Skipping index alone fixes both ends. I should look at the callers to see whether any of them compensated for the off-by-one. Tests should cover a changing write followed by a non-changing write (the flag stays true), a changed flag at exactly index, and a changed flag at index+count, which must not count.